The results tests and the level tests each carry their own private copy of the same two helpers. One runs a batch of commands and fails if any command misses its button ("no visible object") or throws. The other counts how often a piece of text appears in the output. The copies are identical, so the rule for when a command counts as failed is kept in two places and can drift apart, and every new test file would need a third copy. I want one shared version that all test files call, with no change in what any existing test checks.

Today ResultsTests has a static Run(Play, params string[]) that calls play.Run(commands), asserts the output contains neither "no visible object" nor "exception", and returns the output. It also has a static Count(text, line) that counts escaped Regex matches. LevelTests has the same Run with the same comment, and a Count whose parameter is named part. Both files use them everywhere: opening a level, the finger helpers Dash and Aim/Release, the frame waits, and the analytics and sound assertions. The duplication is complete, so the only real choice is where the shared copy goes.

Play is the natural home. It already owns Run and Output, and every check is just "Run, then assert on what came back". I'll add an instance method Checked(params string[] commands) to Play that calls Run and makes the same two DoesNotContain assertions. That means Play uses Xunit's Assert directly. Play already imports Xunit, so this fits how the file is set up. I'll also add a public static Count(string text, string part) there, with System.Text.RegularExpressions added to its usings. I keep Count static rather than an instance method because callers count over output strings they have joined together, such as the accumulated output in WinBonus or landed in LevelTests, not over play.Output. I name the checked runner Checked instead of overloading Run. Run stays the plain, unchecked path, which any test that expects a miss can still call. A second overload would blur which one asserts.

Other options the code suggests: a shared static test-helper class, or a base class for the test classes. A base class forces inheritance on xunit test classes for two small functions. A separate helper class would work, but it keeps the awkward Run(play, …) call shape. Play.Checked reads better at the call sites and keeps the commands next to the object that runs them.

Every call site changes mechanically from Run(play, …) to play.Checked(…), and from Count(…) to Play.Count(…). This includes helpers that return the output, such as Dash, Win, Cut, WinBonus, Aim and Release, where the returned string has to stay the same so later Contains checks still see the right text. In ResultsTests, Open still asserts play.Output has no "exception" right after construction. That check is on the constructor's output, so it stays. ResultsTests may no longer need its Regex using once Count is gone. I'll look at whether anything else there still uses it before removing the import.

Edge cases are few. The assertions must behave exactly as before: the same substrings, run against the output of this batch only, not the accumulated Output. Checked returns the value of Run, which also sets Output, so that still holds. Count must still escape its pattern, because callers pass text like "sound: Kill\n" and "SushiExplosion(Clone) at", which have regex metacharacters. Without Regex.Escape the parentheses in "(Clone)" would be read as a group and the counts would be wrong.

No new test is needed, since this is a refactor. The existing suites are the check: each test in ResultsTests and LevelTests should pass unchanged. The counting assertions, such as the gold bread count in the bonus win and the one-kill, two-explosion counts in LevelTests, cover Play.Count. A quick deliberate miss, such as clicking a button that is not there through Checked, confirms the assertion now fires from inside Play.